Each route and battle test file carries its own private copies of two helpers: one that picks a stop, sets off and waits for the arrival, and one that wrecks the enemy train so the run counts a win. The copies differ in how long they wait and how much damage they deal, so the same step behaves slightly differently from file to file, and any fix has to be repeated everywhere. I want one shared way to travel and to win a battle in the test harness. Each file should keep only its own travel wait and otherwise behave as before.

In this file, the static `Travel` clicks `route-node-N` and `route-travel`, waits 2 seconds and returns the `show` output. `Win` calls `TakeHullDamage(1e6f)` on every enemy car, waits 0.1 and shows. The event-route tests have their own `Travel` with a 0.5 second wait and their own `Win`. The quick-run tests have a `Travel` with a 3 second wait, and their `WinBattle` waits 0.2. These are the same two actions copied into several places with drifting details. That drift is the real problem: nothing gets exercised differently, but there is no single definition to maintain.

I'm putting both actions on the `Game` harness class next to `Show`. `Travel(node, wait = 3f)` performs the same clicks, waits and returns what `show` prints. `WreckEnemy()` deals `car.MaxHealth` hull damage to each enemy car and waits 0.1. The wait stays a parameter because the route maps really differ: the event-route fixture sets `TravelSeconds = .4f`, so 0.5 is enough there, while this file relied on 2 seconds. A default of 3 covers the quick-run tests, which pass no argument. The wait becomes part of the command string, so I format it with the invariant culture. Otherwise a locale with a comma decimal would send "wait 0,5" to the command parser. With that formatting, 2f still prints as "2", the same command this file sent before.

I could have kept the local helpers and only passed the wait in, but that leaves the duplication alone. I could also have moved `Win` wholesale into the harness with its `show`. The callers want different things after the wreck, though. This file wants the screen text, the event-route file asserts `RunPhase.BattleVictory`, and the quick-run `WinBattle` also clicks through the first-victory dialogue. So the shared piece only wrecks the train and lets the run judge the battle. Each file keeps a thin wrapper for its own follow-up, and here `Win` becomes `WreckEnemy()` followed by `Show()`.

One behavioural difference needs care. This file dealt `1e6f` damage, and the shared helper deals exactly `MaxHealth`. The other files already used `MaxHealth` and their victories register, so it probably wrecks the cars here too. Still, I should check that hull damage isn't reduced by anything like armour or a multiplier on the enemy cars in the normal-run seed 39 elite fights. The settle wait also drops from 0.2 to 0.1 for `WinBattle`, and that will need a look if a victory doesn't register in time.

Every call site in this file switches to `game.Travel(n, 2f)`, including the loop over elites 10 and 13 and the shop-donation travel whose returned text is asserted on. Returning the `show` output matters, because assertions such as the "ПЕРВАЯ ОБИТЕЛЬ" check read it directly. The event-route file moves to `.5f` and the quick-run file to the default, and the duplicate helpers go away.

No new test is needed. The existing ones pin the behaviour down: the first-victory dialogue lines appear before `next-battle`, the first shop shows its story and the second pays the 400-metal donation, and the elite storage-full message comes up. If those still pass with the shared helpers, the consolidation preserved each file's timing and win handling.